On level 38's fourth-floor window, holding the pointer on the third-slot place (p3_3) should keep the stone nearest that place from moving away while the other stones go on turning. Right now nothing holds it, so the player cannot pin a stone into position to solve the puzzle.

The test I want starts level 38, pushes camWindow4, and lets it run for 200 frames. It then picks the stone in LevelBase38.p3_eList closest to p3_3 and holds the pointer on that place's screen point for 90 frames. On every frame the held stone's distance to the place must not grow. After release and another 60 frames, the distance must grow. That second check proves the stones really are turning, so the first check cannot pass just because nothing moves. I use "not farther" instead of "exactly still" because the stone may settle toward the place while held, and an exact-equality check on floats would be brittle.

The press-and-hold handling on p3_3 probably goes in the level 38 logic, which still needs a look. There it should freeze or pull in whichever of p3_eList's stones is nearest while the others keep rotating. Other files change too, presumably that script. One edge case needs watching: a stone passing near the place during the hold should not take over, so the held stone must stay the same one for the whole hold.